The event quest timer fails when the saved "EventQuestPlayerLastTime" value was written in a date format the current culture can't read, for example after the player changes region. It should treat an unreadable value like a missing one, so quests keep working.

LoadTime currently calls DateTime.Parse on the stored "EventQuestPlayerLastTime" string. When the key is missing, the fallback is a 1970 date produced by ToString, so the first run counts as elapsed. The value is written with the current culture's format, though, and Parse also uses the current culture. If the region changes between saving and loading, a day-first string can fail to parse, and Parse throws instead of returning.

I'll route the read through CUtils.ConvertTime with a 1970 DateTime fallback. The key's default becomes an empty string, which avoids formatting a date only to parse it again. A missing value and an unreadable value then take the same path, and the run counts as elapsed. The comparison against DateTime.Now and the re-stamping stay unchanged. I need to check that ConvertTime returns the fallback for empty input rather than throwing. RankPanel and LocalFriendsPanel get the same treatment with DateTime.MinValue, and PiggyBankData switches to TryParse. A test should store a day-first string while the culture is set to invariant and confirm that the game still reaches Login without exceptions.